The sync deserialization code reads every object identifier from incoming messages as a hard-coded four-character string. The same goes for the 50-character base item name and the "0000" empty-uid sentinel. These literals are repeated across the message handlers and the wine model. If the key width or name width in the server's wire format ever changes, every call site has to be found and edited by hand, and one missed spot quietly misaligns the rest of the message. The field widths should be defined in one place and used consistently by all readers, with no change to current behaviour.

Today each setter in this file pulls fields out of a `Message` positionally. `SetNote`, `SetPurchase`, the wine setter, the base item setter, `SetRackItem`, the rack builder setter and the contact setter all call `m.GetString(4)` for every uid: the object's own linked system uid, parent uids, wine uids, and the foreign keys for appellation, country, cepage, area, bottle type, classification, owner, category, and the skipped slot between owner and category. The base item name is read with `m.GetString(50)`. Because the reads are sequential, a wrong width in any one of them shifts every field after it. The `4` has no name, so nothing says that all of these reads are the same concept and have to move together.

The need is maintenance, not a bug. The same magic numbers show up in the other sync handlers, with `GetString(4, false)` lookups and the same sequence of foreign keys. The wine model also hard-codes "0000" as its "no reference" value in its field initializers, in `HasImage`, and in the `Owner` getter and setter. The key width and that sentinel are tied together. A four-character key pairs with a four-zero empty uid, so they belong in one shared definition. I plan to introduce `Constants.KEY_LENGTH`, `Constants.BASE_ITEM_NAME_LENGTH` and `Constants.EMPTY_UID` and replace the literals at every site.

I am deliberately leaving the other widths as they are for now: `GetString(10)` for references and dates, `GetString(60)` for wine and contact names, `GetString(100)` for addresses. Those are per-field sizes from the server schema and each appears only in a few specific spots. Naming every one of them would bloat this change. The uid width and the base item name width are different because they repeat across many object types and handlers. I also thought about a helper like `ReadUid(m)` on the reader. But the other handlers also call the two-argument `GetString(KEY_LENGTH, false)` form, so a plain constant passed to the existing `GetString` overloads covers both styles without touching the `Message` API.

Edge cases. The values must be exactly what they replace: 4 for keys, 50 for base item names, "0000" for the empty uid. Otherwise the parse order breaks against the current server. The bare `m.GetString(...)` in the wine setter, between owner and category, which discards a location id, has to use the same constant, since it still consumes the same number of bytes. The `SetRackItem` reads of uid, parent uid and wine uid come before the column and row bytes, so they have to stay in that order. I am replacing literals only, not reordering anything.

Other places need the same edit so the definition stays single. That includes the other sync handler files with the `GetFromParentUid` and `GetObjectFromParent` lookups, and the wine model's uid fields and comparisons. Any other model using "0000" for owner, provider or image probably needs checking too. The constants class has to be visible in the `MibeTo.Mobile.Framework` namespace wherever these files compile.

For tests, a round-trip check is enough: build a message with a known wine record, including every foreign-key slot and the skipped slot, and assert every property lands in the right field, exactly as before. A second check should confirm that `KEY_LENGTH` equals the length of `EMPTY_UID`, so a future edit can't change one without the other. A base item message should still produce the same name, trimmed at 50 characters.